The square's short collision raycast currently checks a hard-coded layer value of 8 instead of the layer mask the script already computes and prints. It should test against the intended layers so collisions are detected correctly. The movement throttle condition also has a redundant duplicated check that should be simplified.

Each update, the script copies the transform position into pos and casts a 0.1-unit ray along rayVector. The layerMask argument is the literal 8. A layerMask is a bit field, so 8 only matches layer 3 and not layer 8, which is probably the mistake. The script already has a mask variable and prints it right after the cast, so the cast should use that value. I leave the print and the minDepth/maxDepth values of -1 and 1 as they are. How mask gets built still needs a check, because the fix only works if it is something like 1 << LayerMask.NameToLayer(...) or a serialized LayerMask.

The input throttle reads "count >= 2 && count >= 2". The second clause changes nothing, so I am reducing it to a single check and keeping the same behavior. A test should put the square next to an object on the target layer and confirm that raysResults reports a hit. It should also confirm that objects on other layers are ignored, and that the square still moves only on every second or later update.